There are two problems in the UnionPay payment dialog. First, when the operator cancels while a transaction query is pending, the background query loop keeps going and fires another query after the cancel. Second, payments with the "mcpay" type get no proper barcode payment endpoint, so they fail. Cancelling should stop any further polling, and "mcpay" should be paid through the same barcode endpoint that "wxpay" uses.

The polling code runs on a worker thread. It sleeps for 2500 ms, then sets lblLoading to "交易查询中,请等待" and calls InovkeQuery(aa, lstradeno) again. The cancel handler disables btnExit, records "操作员手动取消了查询。" in LabelReturnMsg, writes it to the ini file and logs it, but nothing tells the worker to stop. A query that is already sleeping therefore wakes up and queries again after the operator has cancelled. I'll add a cancellation flag that the handler sets and the worker checks right after the sleep, returning before it touches the label or queries. The flag must be volatile because one thread writes it and another reads it. I'd rather use a cooperative flag than abort the thread, since aborting could leave the close-transaction work half done. A request already in flight still finishes. Whether the loop around this code also needs to check the flag is worth a look.

In the URL builder, lstype "mcpay" matches no branch today, so it gets no barcode path. I'll route it through the same branch as "wxpay", which appends "v1/barcode/wxpay". Tests should cover two things: no InovkeQuery runs after a cancel that happens during the sleep, and "mcpay" resolves to the wxpay URL.